In the single-sensor data grid view, users can see a sensor's values per row but cannot send whole columns to the osci as an array plot. They want to pick up to three columns, for y, colour classes (z) and x, and have that choice saved with the view's settings so it survives restarts.

Today DataGridSelectionViewSettings derives straight from ViewSettings. Its constructor registers a DataGridControlSettings entry in settingsList, and it exposes a DataGridControlSettings property. Nothing in it stores which columns feed an array plot. Other grid-based views need the same grid settings, so I'm moving that registration and property into a shared DataGridViewSettings base. This class then inherits them instead of keeping its own copy. The column choice itself becomes a persisted setting, an ordered list of column names, rather than state held in the control. The order carries the role: the first name is y, the second is z, the third is x. I mark the list Browsable(false) because it is edited through the grid's context menu, not the property grid. The constructor now calls SetDLLInfo, which still needs a look to confirm it behaves as the old constructor expected.

There are edge cases. The getter's default is a new empty list, and the column helper mutates that list in place. I need to check that the value returned by GetValue is stored, so that Add and Remove stick and get serialized. The limit of three entries is enforced by the helper, not by the setting. A test should round-trip the settings and check that the list order is preserved. It should also check that DataGridControlSettings is still reachable through the base class.